The data-access list methods in the non-transactional layer, such as getListarTCTACTE_UBICACIONES, wrap their whole body in a braced using block for the SqlConnection. This adds a nesting level, and the closing brace sits awkwardly just before the #endregion. I want them flattened to reduce indentation noise, keeping the connection disposed exactly as it is today.

Today getListarTCTACTE_UBICACIONES opens a SqlConnection inside a braced using statement that spans the entire method. The brace closes after the return and just before #endregion. The body was never indented to match the extra level, so the structure reads poorly. The same shape repeats across many getListar methods in this namespace. I'll switch to the using declaration form. The connection's scope then ends at the end of the method, which is the same place the block ends now, so disposal timing is the same on both the return path and the exception path. The outer braces go away, the body stays the same, and #endregion moves back beside the method's closing brace.

The project's C# language version has to allow using declarations, and I probably need to confirm that in the build settings. Where two usings are stacked, as for the connection and command in the TFACTOR_COMB method, each becomes its own declaration. The result is purely structural, so I expect existing tests to pass unchanged.